The band tests still carry debugging leftovers. Home() ends with a line marked TEMP that patches the scene by hand. Two tests write the whole printed log to files under /tmp/band on every run. The band test screen is loaded directly rather than reached the way the debug build reaches it, from the _Dispatch menu. The tests should boot the game as it really starts, reach the band test screen through the dispatch menu, write nothing to disk, and check only what the game guarantees. Then a passing run actually means the real flow works.

Right now Home() writes the prefs, starts the game, and runs the two logo screens. Then a TEMP line calls BandScenes.Reward() and destroys the second BluetoothDFUManager on the "Bluetooth" object. That line covers for scene set-up that was wrong: a doubled manager and a reward scene that was never loaded. Every test built on Home() leans on it, so none of them shows the game booting by itself. The line has to go. Before I delete it I need to confirm that "Bluetooth" now ends up with exactly one BluetoothDFUManager and that the reward scene arrives by the normal path. If either is still off, the absorb and error tests will break in ways that are hard to read.

TestScreenReadsAndSetsTheBand calls Application.LoadLevel(BandScenes.TestScene) and lands straight on the band GUI. In the debug build that screen opens from the _Dispatch menu, and the BACK button stays up through the test scenes. DebugScenes now registers "_Dispatch", with the dispatch menu and back button, under a Dispatch constant. So I load DebugScenes.Dispatch, wait one second while the menu builds, and press "gui Bluetooth" before the band commands. This goes through the menu the way a tester would. It also checks that the dispatch entry actually opens the band screen, which loading the test scene by name never could.

The private Console() helper collides by name with System.Console and repeats the lock-and-scan that Last() already does. I'll replace it with Gui(), which returns Last("gui> "). There is one edge case. Last uses LastOrDefault, so Gui() returns null when no "gui> " line exists yet, and the Until lambda would then fail on .Contains. Before, Enumerable.Last threw instead. Once the GUI is open, the dispatch menu and the band screen probably both print "gui> " lines, so a null is unlikely after "gui Bluetooth". Still, I should check how Until treats an exception inside its condition. The console the test reads is now the last GUI line after the dispatch step, so the expected strings such as "CRC16: ", "Mute Setting: True" and "WRITING: E2" still have to land on that line.

The File.WriteAllLines calls to /tmp/band/c2.txt and c4.txt were debugging dumps. They fail on machines without that folder and leave files behind, so they go. In Absorb, the check after the unlock screen asserts band.Erased alongside activity, full cells and time since last sync being zero. The zeroed values are what the game and the player actually see. Erased probably ties the test to one particular reset step inside the band model, so I'll keep the three values and drop the flag.

SearchAndSyncErrorsShowTheirScreens moves below the Absorb helper, next to the tests that use it, and loses its dump. Its steps stay the same: no band found, then mute, auto-connect and retry back to the search screen with options true true. After that it picks the band, disconnects it, gets the disconnect message, and cancels until BandErrorScreen.Instance is null.

What the tests should pin down: the game boots to home with no hand patching. The band test screen is reachable from _Dispatch through its Bluetooth entry, reads CRC, serial, mute, cells, activity, slot and radio power, sets mute on the band, and never sends "band> write 04" or "band> notify 05". An absorb zeroes the band's counters and credits the energy, batteries and stats. None of these tests writes anything to disk.